GetPrecomputedUnitResponseFilesAndMessages returns a tuple whose element named SynthHydroLinesFile holds the unit nodal file, and whose SynthHydroNodesFile holds the unit line file. Its own doc comment admits the names are reversed. Any caller reading by name gets the wrong precomputed file. The element names need to match their contents, with a test that guards this.

The tuple element names are the cause. The values are assigned in position order: the unit nodal path goes into the third element and the unit line path into the fourth. The declaration names those elements SynthHydroLinesFile and SynthHydroNodesFile, the reverse of what they hold. The doc comment says so openly. One fix would be to swap the values and keep the names. I'd rather swap the two names in the signature so the element that holds the unit nodal path is called SynthHydroNodesFile and the one holding the unit line path is SynthHydroLinesFile. Then I rewrite the summary to say that plainly.

The tuple's position order is unchanged, so callers that deconstruct by position keep getting the same values. Callers that read by name now get the right file. Any of them that worked around the reversed names by reading the "wrong" one on purpose will flip, so I still need to look through the call sites for that.

The test builds a precompute folder containing every Jacket_*R1.SIN unit file plus ResponseDatabase.json, and points a model at it with ShallRunResponseReconstruction set. It asserts an empty validationMessage. It then checks that SynthHydroNodesFile ends in Jacket_UnitNodalR1.SIN and SynthHydroLinesFile ends in Jacket_UnitLineR1.SIN, so both are pinned together.